The display command builder uses confusing variable names and bare magic numbers. The two bytes holding the command length are named backwards, so a comment has to warn readers that "hlen" actually holds the low byte. The control characters for backspace, tab, line feed and carriage return appear as raw hex values. I want the code to read clearly without changing any bytes sent to the device.

When the builder wraps its command buffer, it writes the prefix Esc, Gs, 0x42, 0x40 and then two length bytes: first len % 0x100, then len / 0x100. The first value is stored in `hlen` and the second in `llen`, so each name says the opposite of what the variable holds. A comment explains the swap. I prefer to rename them `lowLength` and `highLength` and keep only the note that the low byte goes first. That is better than keeping the names and the apology comment, because the code then explains itself. The order in the array does not change, so the output stays the same. One edge to keep in mind: a length of 0x10000 or more cannot be represented in two bytes, and this behaviour stays as it is.

The four Append methods pass literal bytes 0x08, 0x09, 0x0A and 0x0D. The shared `ControlCodes` class already supplies Esc and Gs, so I use its Bs, Ht, Lf and Cr members to match. I still need to confirm that those members exist with exactly these values. The other end-of-page code uses Ff the same way. A test should check the exact bytes for each Append call, and check the header for a length above 255, for example 0x0123 giving 0x23 then 0x01.